The private method that hands the identity (AppKey, Seller_ID) to the CaiNiao print component is named AxCaiNiaoPrintXIdentity, which reads like a control name rather than an action. It should get a clear verb-based name that says it sets the print identity, with no change in behavior.

Today the constructor stores the license parameter and then calls AxCaiNiaoPrintXIdentity with the identity parameter. That method throws ArgumentNullException when the parameter is null and otherwise passes the identity to the component. Its name echoes the ActiveX control's naming and does not describe what it does. Its own summary comment says it sets the component's identity information, so I'm renaming it SetPrintIdentity to match that comment and the surrounding comment in the constructor.

The method is private, so I only need to update its one call site in the constructor, though I'll search the file to make sure nothing else calls it. The body, the null check and the behavior of throwing in the constructor on a bad AppKey or Seller_ID all stay as they are. Because this is a pure rename, no new test is needed. An existing test that builds the class with a null identity should still get ArgumentNullException.